Every send and receive routine retries a failed communication with a fixed attempt limit of 5, and that number is written separately into each retry loop. On flaky connections the limit can't be tuned without editing every loop. The retry count should be set in one place and used the same way by all routines.

In this file, each communication routine runs a do-while loop. The loop breaks as soon as the operation succeeds, and otherwise keeps retrying while the counter i is less than or equal to 5. The same literal appears in every retry loop in the other communication classes, whose counters are num, anzVersuche, iAnz and i. That duplication is the real problem. Changing the attempt count means touching dozens of places, and one missed spot would make the routines behave inconsistently. So I'll replace the literal in each loop condition with a single name, maxVersuche, that every loop reads. I'll keep the existing `<=` comparison and the counter handling as they are, so the loop semantics don't change.

Where maxVersuche is declared and how it gets its value still needs deciding. It has to be reachable from every one of these classes, so a shared member is probably the right home. If it defaults to 5, current behaviour stays the same. A value of 0 or a negative number would still run the loop body once, because it is a do-while. A test should confirm that the default attempt count matches today's, and that a changed value actually changes how many attempts are made before failure.